The text-file GL output writer can't produce a combined export today. When a journal covers several template codes, the user wants a single output file containing each code's header followed by one detail block for every row of the GL data, code after code. Codes that have no template should be skipped quietly, not break the whole export. This matters because downstream import expects one file per journal run.

Right now this writer only works on a single template code. Its WriteHeader() writes from DtTemplate when one exists, and detail writing goes through the DataRow-based WriteDetails. It has no entry point that takes a list of codes and a whole DataSet and writes everything to one file. The base class declares the DataSet-flavoured WriteHeader, WriteDetails and WriteFooter along with a Generate that takes codes, so this writer needs its own overrides of those.

I'll override Generate so it sets Period and AccessToken, opens a FileStream with FileMode.Create, and assigns the StreamWriter property inside a using block. Then it loops over the codes. For each one it sets Code, skips the code when DtTemplate comes back null, and writes the header and then the details. The DataSet WriteDetails resets DataRowNo and walks Tables[0], bumping DataRowNo before each DataRow call so numbering starts at 1 again for every code. The DataSet WriteHeader just delegates to the existing parameterless one. I'm not writing a footer, and the footer's expected behaviour still needs a look. A test should check that the codes appear in order, that one detail block is written per row, that codes with no template are skipped, and that DataRowNo restarts at 1 for each code.